When the reply carrying the arena defence deck arrives while the arena panel isn't open or loaded, the handler in Info_Manager throws a null reference on `_panel_Arena`. Then the defence deck update and the top-info refresh are skipped too. The reply should always be applied. The arena panel should only be updated when it exists.

The handler walks `rpy.lstArenaDefenceDeck`. It looks up each card with `Card.FindCard`, and when it finds a summoner PID it writes that to `_panel_Arena.DeffenseSummonerPID`. If there is no leader, it falls back to `Deck.CurrentSummoner.PID`. Then it calls `Deck.SetDeck( 12, ... )` and `_panel_Arena.UpdateInfo()` / `CheckTearChange()`, and finally refreshes `UI_TopInfo`. Every panel access assumes the panel exists. A reply that lands while the player is elsewhere throws before the deck is stored and before the top bar updates. That leaves the data state stale, not just the UI.

I'll guard each panel touch with a null check rather than returning early when the panel is missing. An early return would also skip `Deck.SetDeck` and the top-info refresh, and those have to happen regardless. `boIsHasLeader` must still be set and the loop must still break even when there is no panel to write to.

One open point: `DeffenseSummonerPID` won't be seeded when the panel is null. The panel probably needs to derive it from deck 12 when it opens, and I should check that.

A test should fire this reply with no arena panel and confirm three things: no exception, deck 12 is populated, and the top info still updates.